A settings file whose XML declaration comes before the xini root loads with no sections at all. Writes to it then fail, and that failure is never reported. Such a file should list its sections. Every key write should either reach disk or raise an error.

At the moment XiniDocument tests xdoc.ChildNodes[0] for the "xini" name. In a file that starts with an XML declaration, that first child is the declaration and not the root element. Sections therefore stays null, even though Loaded ends up true. WriteKey wraps its work in a catch that swallows everything, so a failed write is dropped without a save and the caller thinks it succeeded. The same silent catch also drops a write to an existing item that has no value attribute, because Attributes["value"] is then null and setting its Value throws. I will read the root through DocumentElement. I will give such an item its value with SetAttribute rather than indexing. In the catch I will rethrow instead of quietly discarding the error.

The test needs a declared file holding an item with no value. After that file loads, Sections should be "ftp". I then write to the existing section and to a new section, and reload the file. After the reload both sections should appear and both values should read back. Last, a file whose root is not xini must make WriteKey throw.